On .NET Framework, the gRPC channels that our HTTP endpoints build do not work. The plain handler they use there does not speak the HTTP/2 that gRPC needs, so calls to other modules fail.

Separately, making a client for a contract that carries System.Version fails. ModuleInformation and ModuleUiComponentDto both carry it, and protobuf-net will not serialize it under its default settings.

Clients made on an endpoint's invoker should be created without error and should talk HTTP/2, over both plain http and https. This matters because module discovery and the GUI host contracts depend on these calls.

Today CreateHttpMessageHandle returns a bare HttpClientHandler for unsecured connections. For secured ones it returns an HttpClientHandler that carries the loaded client certificate and sets ServerCertificateCustomValidationCallback from the certificate manager. On .NET Framework that handler cannot negotiate HTTP/2, so GrpcChannel.ForAddress ends up with a channel that gRPC cannot use. WinHttpHandler is the handler there that does HTTP/2, so I am switching both branches to it. It also takes ClientCertificates, but its validation hook is named ServerCertificateValidationCallback. I still need to check that the certificate manager's callback matches the delegate WinHttpHandler expects. The comment above the scheme choice in the channel setup names the plain handler, so it has to follow.

The System.Version problem is protobuf-net's: it handles Version only as a parseable type, and RuntimeTypeModel.Default has AllowParseableTypes switched off. I could turn it on at application startup. But every host and every test would then have to remember to do it. Every gRPC client here is made on an invoker obtained from an endpoint, so a static constructor on HttpEndpoint guarantees the setting is on before any client exists. The catch is that it changes the process-wide default model. Any other code that serializes through RuntimeTypeModel.Default will start treating parseable types as strings too. I think that is acceptable, but worth noting in the doc comment.

A test should build an HttpEndpoint with minimal settings, call GetCallInvoker, and assert that it succeeds. It should then create clients for INavigationMapService and IGuiHost, the contracts that carry Version, and assert both are non-null. The contracts tests have a comment that describes their channel as the one HttpEndpoint makes with HttpClientHandler. That comment is no longer accurate, so it needs rewording, and any test there that relies on that behaviour needs a look.